Shooting feels sluggish and the balance is off. The rocket fires slowly, and overheating locks the gun for seconds. Holding fire on a boss takes about forty seconds. The rocket's hit area is so large against the roughly 28-unit field that there is no room to slip through an enemy wave.

I want a fast shooter. Held fire should be rapid, the bolts should be easier to land, and the gun should still overheat under sustained fire but recover almost at once. The rocket should be small enough to dodge through gaps. Enemy bullets should be quicker so dodging still matters.

Today the player fires every 0.2 s through `Control.Shot_Rate`. Heat cools one step each time `Time.time` passes `Heat_Rate` (0.09) since the last step, so recovering from 100 takes 34 steps of 3. `Cooling_Time` is hard-coded as 3.4 s to match. The rocket's capsule collider has radius 1 and height 3. Each bolt has a body of 0.4, and the enemy bullet falls at 12. Together these make a slow, tanky game: the bosses' own doc says holding fire on one takes about forty seconds.

I am changing the tuning numbers rather than the heat logic. `Shot_Rate` drops to 0.06. `Heat_Rate` drops to 0.01, which the doc puts at cooling every frame, 120 a second. I keep the 34 steps of 3 and state `Cooling_Time` as `34 * Engine.Frame_Time` instead of a literal number of seconds. That keeps it tied to the step count if the frame time is ever retuned, so the overheat display and the cooling stay in step. I could have changed the heat added per shot instead. However, the doc describes that as 8 + power, and that lives in the controller. Leaving it alone keeps the rule that higher power overheats sooner, and only the clock around it gets faster.

For dodging, the collider shrinks to radius 0.4 and height 1.2, and I note why next to it. The bolt body doubles to 0.8 to make up for faster, denser fire against smaller targets. Enemy bullets go to 16. The plans file moves with this. Rabbits shrink, and Plan_C queues fly faster on wider turns. UFOs get more health and a slower gun. Plan_L slows, and the boss doc now says about seven seconds. Those numbers should probably be checked together in play, since it is their balance that matters.

One edge case: at 0.01 per step, cooling is limited by the frame rate. At most one step happens per frame, so the "34 frames" holds only if `Heat_Rate` does not exceed the frame time. The heat test needs new timings. A short run should still see heat cool from 20 to 10. After overheating at 100, the gun should stay locked with the Overheat object present for most of the cooldown, then unlock with the Bullet_Charge sound a few frames later. Because bolts fired just before overheating may still be in flight, the test should not require zero `Shot_Move` objects. It should assert only that their count does not grow while the gun is locked.